Tidy up redundant code in the DocScan document-handling paths without changing behaviour. Some values get assigned twice in a row, and some strings are copied needlessly before use. This clutter makes the tree-insertion and file-import logic harder to read and review.

In the method that places a new document in the batch tree, nUnknownIndex is initialised to nTotalDocs - 1 and then immediately set to the same value again before the backward search for the "Uncategorized" node. The second assignment does nothing, so I can drop it, and the search that follows is untouched. Further down, after the file dialog returns OK, strPath is built with string.Copy(fileDlg.FileName). .NET strings are immutable, so the copy protects nothing. Assigning FileName directly gives the same value to GetFileExtension and the extension logic after it.

I am making the same kind of cleanup elsewhere: a repeated BatchType.Tag assignment, strFile.Clone() in the import loops, and the constant Node/icon locals passed to the TreeNode constructor. I'm not changing logic, so there are no edge cases to add. Existing tests for where a new node goes (before "Uncategorized", or at index 0 when none exists) and for extension handling on import should still pass unchanged.